The wash-now window is wrong when the server's time can't be fetched: the phone's local time gets the time-zone offset added a second time, so "wash now" can be offered or hidden at the wrong hours. Also, a previously chosen service is not re-selected when the wash request page reloads, because the saved choice never matches any row. The wash-now window should follow the real local hour, and the last chosen service should be restored.

CheckHours awaits GetServerTime and then adds GetTimezoneOffSet() to ServerDate before comparing the hour against KeyValues.StartHour and EndHour. On success ServerDate holds the server's UTC time, so one offset is right. When the call fails, GetServerTime falls back to DateTime.Now, which is already local, and the offset is applied twice. The smallest consistent fix is to fall back to DateTime.UtcNow, so both paths give a UTC value and the offset is added once. I prefer this to making CheckHours branch on where the time came from. The existing comment describes the double offset, so I rewrite it to describe the fixed behaviour.

The service list has a similar mismatch. When a service is chosen, Settings.ServiceId stores ServiceSelected.serviceId. On load, though, each row's RadioSelected compares itm._id with Settings.ServiceId, so a reload only finds the row if the two ids happen to be equal. I change the load to compare serviceId, and I update or remove the comments that explain the mismatch. I leave the restore logic as it is; it still runs only when a ServiceId is stored and the list is not empty. A test should set the server time just before, at and after the start and end hours, and confirm that only one of ShowWashNow and ShowWorkingHours is set. It should also cover the failed call, expecting the device's UTC clock plus one offset. I should also check that a stored serviceId marks the right row after a reload.